MailSender can only be built with an attachment list, so sending a plain HTML message with no attachments needs a workaround. Its constructor also takes the SMTP host after the user and password, which does not match the host-first order callers expect.

Today the only MailSender constructor takes displayName, userAddress, password and host, in that order, and then subject, body, bcc and an attachment list. The body assigns its fields by parameter name, so moving host ahead of userAddress and password changes nothing inside the class. The risk is at positional call sites. All three are Strings, so a caller I miss still compiles but swaps host, address and password. I need to find every `New MailSender(...)` and reorder its arguments, and a test should check that smtpHost, senderAddress and senderPassword end up holding the right values.

For HTML mail without attachments, I want a second overload that takes a TiposEnvio value and chains to the main constructor with no attachment list. I prefer this over having callers pass Nothing themselves. The cast to `Generic.List(Of String)` is needed because TiposEnvio is probably an enum, and a bare Nothing would then be ambiguous between the two overloads. Any existing caller that passes a literal Nothing will hit the same ambiguity and needs a look. The tipo value is not stored yet, and the main constructor's handling of a Nothing attachment list still needs checking.